When a file name uses forward slashes, as paths on Unix-like systems do, the routine in the file and folder helpers treats the whole string as having no directory part. The split between folder and file name comes out wrong. It should work with the platform's own separator, while Windows-style paths keep working as they do now.

Right now the routine looks only for "\". It sets FirstBackslash from the first match after CurrentPosition, then loops InStr until CurrentPosition rests on the last backslash. A path like "/home/user/file.txt" has no backslash, so both searches return 0. The code then acts as if no folder exists. The cause is that the separator is fixed in the code.

I'll choose the separator once. If FileName contains any "\", I keep it. Otherwise I use IO.Path.DirectorySeparatorChar. That keeps Windows paths exactly as they are, including UNC or drive paths on any host, and it picks up "/" on Unix. I'm not normalising slashes, because that would change the string. A path that mixes both kinds will still split only on backslashes, which is an edge case to keep in mind. On Windows, a path with only forward slashes still finds nothing, since DirectorySeparatorChar is "\" there. Tests should pin the pure-backslash and pure-slash results (on Unix), plus a name with no separator at all. Later code that uses FirstBackslash probably needs a look too.